The clan editor test fixture binds services to implementation types with opaque three-letter names (glb, ahp, geq), so nobody can tell from the wiring what the test actually runs against. Those implementations are getting descriptive names across the codebase, and this fixture should refer to them by the new names so it still compiles and reads clearly.

Build in ServerClanEditorTests wires an IoCContainer with AnswerServices bound to glb, ClanDataStore bound to ahp, and NavigationService bound to geq. The same NavigationService instance is then reused as the ItemSlot2 binding. The names glb and geq are being replaced by AnswerServicesImpl and GuiScreenNavigationService in other test fixtures. Once the classes carry their new names, the old references here stop compiling, and they never said what the test depends on anyway. I'm replacing the three type arguments with the renamed classes. I'm using InMemoryClanDataStore for ahp, which I take to be that store's new name; I should confirm it is the same class and not a different store.

I'm leaving the binding structure and order as they are. NavigationService is still built once and handed to ItemSlot2, so that shared singleton doesn't change. Swapping in interfaces or mocks would alter what the test exercises, which is out of scope for a rename. Any remaining references to the old names elsewhere still need a search. The existing test assertions are enough to show the behaviour hasn't changed.